The ORDI info-response parser accepts an error reply before its closing carriage return has arrived. If the buffer holds only part of the error code, it reports a truncated code. The error branch should match only once the terminating carriage return is present, so the full code is captured.

The `regexInfoResponse` pattern is a plain C# string, not a verbatim one. So in the error branch `\r` is an actual carriage-return character, not a regex escape. The regex is built with `RegexOptions.IgnorePatternWhitespace`, which drops unescaped whitespace from the pattern, and a literal CR counts as whitespace. In effect the error alternative is just `ORDI,ERROR,(?<device>\d+),(?<error>\d+)` with no terminator. On a partially received buffer such as "ORDI,ERROR,3,1" it matches at once, even if more digits are still coming. The OK branch does not have this problem because it already uses the escaped `\\x1a`.

The fix is to write `\\r` so the regex engine gets the `\r` escape, which IgnorePatternWhitespace leaves alone. I prefer this over dropping IgnorePatternWhitespace, because that could change how the rest of the pattern is read. It also fits the other escapes in the pattern. A test should check three things: an error reply without CR does not match, one with CR matches and captures the full device and error numbers, and OK replies ending in 0x1a still parse.